Stopping the updater during the download does not reliably stop it. It can still read another chunk after the stop is requested. A stop that arrives as the last chunk finishes lets it go on to open and extract the partly handled archive. Once stopped, the update should do neither.

Right now the copy loop reads a chunk from `input` first and only then checks `this.stopped`, returning from inside the stream block. That means a stop set before the loop starts, or between iterations, still costs one more `input.Read` call, and that call may block on the network. Worse, if `this.stopped` becomes true while the final chunk is being written, `Read` then returns 0 and the loop ends normally. The code then falls through to `ZipFile.OpenRead(zipPath)` and extracts.

I'll put the stopped check ahead of the read in the loop condition, so no read happens once a stop is requested. After the block that wraps the streams closes, which probably disposes and flushes them, I'll check `this.stopped` once more and return before touching the archive. A test should set the stop flag partway through a download and confirm that no further read occurs and that no extraction begins. It should also set the flag right after the last chunk and confirm that extraction is still skipped.